The parser that turns an item's "name" attribute such as "client.12,3,ECVND" into Table, ID, ParentID and Role uses local variables with meaningless names (test, a1, a2, num2). This makes the parsing hard to read and review alongside the comments that explain the format. Give these locals names that say what they hold. Parsing behaviour must stay exactly the same, including the defaults for malformed names.

Today the loop reads the "name" attribute into a variable called test. It splits it on "." into a1, and only when there are exactly two parts does it set Table from the first part and split the second on "," into a2. From a2 it fills ID, ParentID and Role by position, each guarded by a length check. The parsing logic is fine. The trouble is that a1, a2 and num2 tell the reader nothing, so the explanatory comment above has to carry all the meaning. I'll rename test to name, a1 to tableAndValues, a2 to values and num2 to parentId, which matches the id local that already exists next to it. This is a pure rename, the same kind of cleanup being done in the related spots with flag, num1 and item2.

I'm keeping the structure as it is on purpose. That includes the ignored TryParse results, which leave 0 for missing or invalid values, and the exact-two-parts check that leaves every property at its default when the name has no dot or more than one dot. Changing either would alter behaviour that callers probably rely on, and that is outside a readability change. A test should pin current behaviour: "client.12,3,ECVND" gives client, 12, 3 and ECVND. A non-numeric ID gives 0. Names with zero dots or two dots leave all properties at their defaults. "client.12" sets only Table and ID.